Chip names that contain a backslash still create nested folders or bad paths when a package is imported locally or looked up in the cloud path, because only forward slashes are mapped to '&'. Also, uploading a chip package to the cloud reports success even when the put itself fails. Both slash kinds should be mapped to '&', and the upload should report the real outcome.

Today the local import builds the destination file name by mapping only '/' to '&' in chipHeader.Name before combining it with DefaultChipPackagesDir. The cloud path lookup does the same with the name under ChipPkgPath, giving ChipPkgPath/<name>/<version>.bin. A name with '\' passes through unchanged, so on Windows Path.Combine treats it as a separator and the file lands in a subfolder or fails. I'll map '\' to '&' first and then '/', in both places. The two mappings must stay identical because the cloud folder names are meant to match, and the comments need to say "both kinds of slash" or just "slash" instead of naming '/'. An existing local file of the mapped name is still overwritten.

The upload method runs SyncCloudAndLocalChipDownloadPath and then returns a hard true, ignoring putResult. It should return putResult, so a failed put means false. I'd keep the sync call ahead of the return. Whether syncing after a failed put causes harm still needs a look. A test should block the target object, for example with a folder standing at TestChip/V5.0.bin in the bucket. The upload should then return false, and a retry after clearing the block should succeed and store bytes identical to the source bin.